When a material's blend mode is set to the fourth option (the multiply/modulate mode covering values 2.5 to 3.5), it renders incorrectly. The source-blend factor it applies is 25, which does not look like a meaningful blend factor, so multiply-style blending does not happen as intended. Selecting this mode should produce proper multiplicative blending, consistent with how the other three blend modes configure their source and destination factors.

The blend-mode property attaches data to four spans of a float value. Each span sets shader keywords and scalar `_SrcBlend`/`_DstBlend` values. The first three spans use factors 5/10, 1/10 and 5/1. Those match the usual alpha, premultiplied and additive blending if the numbers are blend-factor enum values, which they probably are. The span from 2.5 to 3.5 enables `_ALPHAMODULATE_ON`, disables `_ALPHAPREMULTIPLY_ON`, and sets `_DstBlend` to 0 but `_SrcBlend` to 25. Multiply blending wants source times destination colour plus zero. That is a source factor of DstColor, which is 2 in that numbering. So 25 looks like a typo for 2, probably a stray extra digit, and it falls outside the range the other spans use.

The fix is a single number: `_SrcBlend` becomes 2.0f in that span. The keywords, the span bounds and `_DstBlend` stay the same, and the other spans are left alone. I could remap or clamp the value where the shader reads it, but that would hide the bad data and not correct it. I should check that no other place copies this table or has the 25 hard-coded. A test should set the blend-mode value inside the 2.5–3.5 span and check that the material ends up with `_SrcBlend` 2 and `_DstBlend` 0, with `_ALPHAMODULATE_ON` enabled and `_ALPHAPREMULTIPLY_ON` disabled.